Double-clicking a search result in the ArcGIS palette should show a location marker at that address, and "clear markers" should remove it. Right now neither happens, because the marker's draw and erase methods do nothing. Users get no visual feedback on the map location they picked.

In the transient marker class, DrawLocationMarker and EraseLocationMarker have empty bodies. The class already holds everything a marker needs: MarkerGUID, the address string m_szAddress, and the centre coordinates m_dCenterX and m_dCenterY. Nothing reaches the drawing layer, though. I will route both methods through the RxManaged RxUtils helpers. GsDrawLocationMarker takes the GUID, the address, and a Point3d built from the centre with Z set to 0. GsEraseLocationMarker takes only the GUID.

Keying on the GUID is what lets erase find the right marker, so the caller has to set MarkerGUID before drawing. The file needs the Gssoft.Gscad.Geometry and RxManaged usings for this. A test should draw a marker and check that RxUtils.LocationMarkers holds the address and point under that GUID. It should then erase the marker and check that the key is gone.